The importer method named RunThrottledCheck reads as if it only checks something, but it actually starts the sync worker unless the worker is already running or the last run was too recent. Callers and tests misread it. The name should say what the method does.

RunThrottledCheck starts the worker. Per its doc comment, it does nothing when the worker is already running or when the previous run was too recent, and RuntimeFlags.IgnoreThrottle skips that check. The word "Check" hides the fact that it starts work. StartSyncJobs and the test helper in ImporterTests both call it to launch an import. Renaming it to StartUnlessThrottled puts the side effect first and the condition second. I am keeping it as one method with the same throttling rules, so it is a pure rename and not a split into a check and a start. Callers keep their behaviour.

The rename has to reach every call site and every comment that names the method. That includes the loop in StartSyncJobs, which calls it on each row and stops if one throws, and its summary. It also includes the ImporterTests class summary and the helper that waits for completed. I still need to search the rest of the project for other references, including any reflection or string lookups. No new test is needed. The existing test should keep passing, showing that completed is still raised after the renamed start.